At startup the app's first state change is dispatched with values from `ApplicationSystemEnum` (`CONNEXION`, `NETWORK_CONNECTION`) rather than application-state values. On a first session and on a normal launch alike, the first state change should carry the same application state that the states were just initialized with. Then state history and state listeners start from a valid, consistent state.

During startup, this code checks `ApplicationModel.GetFirstSession()` and then dispatches two events on a first session and three otherwise. On a first session, it initializes application states with `ApplicationStateEnum.FIRST_TIME_LAUNCH`. Otherwise, it initializes the network and initializes states with `ApplicationStateEnum.NETWORK_CONNECTION`. In both branches it then dispatches `ApplicationStateEvent.CHANGE_STATE`, but the integer it casts comes from `ApplicationSystemEnum`: `CONNEXION` or `NETWORK_CONNECTION`. That is a different enum, so its numeric values probably do not match the state ids. The first state change can therefore disagree with the initial state. This matters more now that state ids are cast back to `ApplicationStateEnum`, for example in a view that removes backgrounds per state.

The fix is to cast the matching `ApplicationStateEnum` member in each branch, so the change event repeats the initial state. That means `FIRST_TIME_LAUNCH` on a first session, not a connection state. I still need to check whether any state handler depends on the old connection value or on the first session going straight to connection. A test should confirm that the first `CHANGE_STATE` id equals the initial state in both branches.